Removing several fields at once from a collection in the Edit Collection grid drops only the first one. The others stay in the saved table. A multi-row delete should remove every selected field from the collection's structure, and a test should prove that it does.

Today the grid's row-deleting handler looks only at e.From. A multi-row delete therefore records just the first field in deletedFieldNames and deletedFieldIds, and only that field's default in htDefaultValue. ChangeStructure then drops one column. A second problem is that some lookups, such as the SIZE cell and the deletion check, index dtCollection.Rows by e.RowIndex - 1 or e.From - 1 without adding deletedRows, while the other row lookups do add it. After one deletion those lookups land on the wrong row. I'll loop from e.From to e.To, resolving each row with i + deletedRows - 1, and use the same offset in the SIZE lookup. The rejected-deletion path clears deletedRows, so it also has to add deletedRows back into initRowsCount to restore the loaded range.

The test edits the renamed collection: it selects grid rows 2 and 3, deletes them with the Delete key, and saves. It checks that the only message is "Edit Collection : " plus the name, and that the columns left are exactly Species and FactId. The loop should probably read the offset consistently while rows are going away; I need to check whether deletedRows changes during the loop.